When a user runs this cmdlet with a Server but no Location, any VM or VMHost they pass is silently dropped: the worker does not filter by it and does not pick connections from it. The command then returns results that ignore the objects the user asked about. The VM and VMHost arguments should keep scoping the query whenever they are given, even when Server is also specified.

Today, in the branch where no Location is given, the code builds an object list from the VM and VMHost arguments only when Server is null or empty. That list decides which connections the worker runs on and what it filters by. If Server is set, the else path clears parameterName, sets isServerParameterObnOnly to false and leaves moList null. So VM and VMHost never reach the worker through this path. That is the bug: passing Server as well makes the cmdlet forget the objects.

The smallest fix is to widen the condition. The object-list path should also run when _vm or _vmHost is non-null with a length above zero. The Server-only else branch then covers just the case with no Location, VM or VMHost. I would rather do this than thread Server into the else branch separately, since the object-list path already knows how to map objects to connections. I still need to check how the object-list path handles a Server that is given alongside objects. It probably keys connections off the objects themselves, which could ignore the Server filter. The doc comment on VM and the comments in both branches need updating to match. Tests should pin down four cases: Server with a pipeline VM filters to that VM, Server with a VMHost filters likewise, Server alone keeps today's behaviour, and empty VM or VMHost arrays with Server still take the Server-only path.